The match test for bots playing a round with premade squads only covers the plain case: each team has one spawn point, and the bot's units are its premade squad. Nothing tests what happens when a map also has a wave system for the bot's team, a wave-type spawn point, and a script event that fires on the wave starting. I want this test to cover that setup. The wave's unit should appear at its own spawn point. The triggered objective should become visible. The premade squad should still spawn as before. This would catch regressions where waves, spawn types and scripting interact in a real round.

Today BotsPlayARoundWithPremadeSquads builds an "Outpost" map with two spawn points: ours at (10, 0, 10) for team 0 and theirs at (40, 0, 40) for team 1. It then checks that every bot character is named "Rook" and that the bot has exactly squadSize units, all within 3 units of theirs. My own single unit is "Ash" and near ours. The map has no waves, no script events and no objectives. So the test says nothing about whether an auto-starting wave system spawns its unit at a wave spawn point, or whether a WaveStarted script trigger updates an objective once a bot is in the match.

I'd rather extend this test than write a new one. The setup it needs is exactly what this one already does: host, a bot with a premade squad, a finished load. Adding to it also tests that waves and premades coexist on one team. I add a third spawn point for team 1 at (45, 0, 20), with its type set to SpawnPoint.SpawnType.Wave. I add a "Raider" CharacterData to the map's character definitions and a "StopThem" objective that starts Disabled. I place a ScriptEvent with team -1 whose trigger is WaveStarted on the tag "Reinforcements", and whose one response is UpdateObjective, setting "StopThem" to Enabled. Last, I add an autoStart WaveSystem named "Reinforcements" on team 1 with one wave holding one WaveEntityRef. That ref points at the raider's guid and uses the "Defender_AI" behaviour. I'm assuming Content.Place accepts a configuration callback and that map-level lambdas can sit beside the placements. Both of those still need a look in the Content helper.

Once a wave unit can exist, the bot's unit count is no longer only the premade squad. The old assertion that bot.units.Count equals squadSize would break, or race, depending on when the raider shows up. I filter the bot's units to those named "Rook" and check the count and the distance to theirs on that subset. The assertion that every bot character is named "Rook" stays as it is. I'm assuming bot.characters holds the player's selected roster and not the wave definitions, and that needs checking when I run it.

Timing is the main edge case. The wave starts with the round, but the raider may not exist yet when loading reaches 100%. So I use RunUntil for up to 300 steps, waiting for any bot unit named "Raider". Only then do I assert that the objective is Enabled and that the single raider is within 3 units of the reinforcements point. The 3-unit tolerance matches the other spawn checks. Testing the position against the wave spawn point, and not the team's normal spawn, is what shows that the wave spawn type is respected.

So the test should pin down four things. The premade squad is unchanged in count and place. Exactly one raider appears, owned by the bot. It stands at the wave spawn point and not at theirs. The WaveStarted trigger matched the wave system by name and moved "StopThem" from Disabled to Enabled. Setting the objective's starting state explicitly means the Enabled check can only pass because the script ran.